The question selection screen's grid is being switched from the old DataGrid control to a DataGridView, and its "add group" and "delete group" context-menu handlers still read the current row through the old grid. They need to work against the new grid, with behaviour unchanged. Adding groups should still replace the section row with one "Section | Group" row per chosen group and update the context menu. Deleting a group should still find the section's rows by the parent name. The automatic selection screen is getting the same move, so both screens should behave alike.

Right now mnuAddGroup_Click takes DataGrid1 and reads the current row with Item(CurrentRowIndex, col). Column 0 holds the section name and column 6 holds the value copied into each new group row. It returns early if column 0 is DBNull. It opens frmQSelGroups with the section name and a SortedList that the dialog fills. For every group it appends a row to myDataSet.Tables(0) named "Section | Group", with the parent name in column 5. It then rebuilds the section's entry in ContextMenu1, and if anything was added it removes the original section row at CurrentRowIndex. mnuDeleteGroup_Click reads column 5 of the current row to build a MainSection filter. In the multi-row branch it removes the row at DataGrid1.CurrentRowIndex.

The problem is just the control. The grid on this form becomes DataGridView1, which has no Item(row, col) indexer in that form and no CurrentRowIndex. Every access to the current row has to go through CurrentRow instead. Cell values come from CurrentRow.Cells(n).Value and the row number from CurrentRow.Index. The automatic selection form is making exactly the same substitution in its mnuAddGroup_Click. Keeping the two handlers parallel makes them easier to compare later.

I keep the change mechanical rather than restructuring the handler. One option is to read the section name once into a local. Another is to go through CurrentRow.DataBoundItem to reach the DataRowView directly. Both would be tidier, but they would make this handler drift from its sibling, and behaviour parity is the point here. Cells(n).Value returns the same underlying object that DataGrid.Item did. So the IsDBNull guard, the CType to String, the string concatenation for the group name, and the comparison against the menu item text all behave as before. The Select filter in mnuDeleteGroup_Click still doubles single quotes, and the Convert.ToString call wrapping the value stays.

The index used for removal deserves care. myDataTable.Rows.RemoveAt takes a table index, while CurrentRow.Index is a grid index. They match only while the grid shows the table in its own order, unsorted and unfiltered. CurrentRowIndex relied on the same assumption, so nothing gets worse. Still, if DataGridView1 allows column-header sorting, that probably needs a look. In the add path the group rows are only appended at the end, so the current row's index still points at the parent section when the removal runs. The Added flag ensures that cancelling the dialog removes nothing.

I also want to check how DataGridView1 is set up. If it shows the trailing new-row placeholder, a user could right-click it. There CurrentRow exists but Cells(0).Value is Nothing rather than DBNull. If no row is current at all, CurrentRow is Nothing. Both deserve a check of the grid's properties, such as AllowUserToAddRows, before I rely on the existing guard. The designer file and any other handler on this form that still mentions DataGrid1 or CurrentRowIndex have to move too, or the project will not compile.

A test should drive the form's own handlers on a small bank: a section, then a call to mnuAddGroup_Click with a dialog that yields two groups. It should pin down that two rows named "Section | G1" and "Section | G2" now exist, with column 5 equal to the section and column 6 copied from the parent. The plain section row should be gone, and ContextMenu1 should carry the section with its submenu. It should then select one group row and call mnuDeleteGroup_Click, checking that only that row goes and the sibling remains. A cancelled dialog should leave the table untouched.